The attribute arguments on IQueryColumn and the other serializable interfaces and classes refer to the serialization enums through the partial name `Sql.`, which probably no longer resolves reliably to Sydadex.Sql. The types must keep serializing exactly as before: same SDL name, mode and default FilterType.

IQueryColumn carries an SDL attribute that gives "QUERY COLUMN" in Detailed mode. Its FilterType property has a DefaultValue of FilterType.None, paired with DontSerializeDefaultValue. Both attribute arguments reach the enums through `Sql.`, relying on how that partial name is resolved in the file even though it imports Sydadex.Sql. Attribute and serialization infrastructure is moving around in the project, so that partial name is probably now ambiguous, or points at the wrong place inside attribute arguments. I will spell the enums out in full as Sydadex.Sql.SerializationModes and Sydadex.Sql.FilterType. Adding another import or alias would be less reliable, because the ambiguity itself is what needs removing.

The same qualification is needed on every SDL and SerializationPriority argument elsewhere, including the predicate interfaces, Parameter, NamedColor and SydadexServerLocation. I will leave `<Sql.SDL(...)>` and the property type `As Sql.FilterType` alone for now, but I still need to confirm that both compile. A test should show that IQueryColumn still serializes under "QUERY COLUMN" in Detailed mode, and that a column whose FilterType is None leaves that property out.